When a pooled grid-layer event is reset for reuse, its Action is set to Leave. The documented intent is that a released instance should not carry over the last action it was used with. It should reset to Remove instead, so that reused instances start from the agreed neutral value.

The reset method clears AnchorEntity, AnchorReferenceCellID and AnchorFoundation, then sets Action to GridLayerAction.Leave. The summary comment says Action resets to a specific value rather than the enum default, so the chosen member matters. Leave is the wrong one here. A pooled instance whose Action is not reassigned before the next use would report Leave. I'm correcting this to GridLayerAction.Remove and updating the comment so the two stay in agreement. I'm keeping an explicit assignment rather than relying on default, since the comment deliberately rules out the enum default.

This belongs with related pooled-event fixes. One appends poweredCells with AddRange instead of Add. Others have Clone go through GetEvent instead of direct construction, so clones also come from the pool. A test should get an event, set a non-Remove action, release it, get it again, and check that Action is Remove and the anchor fields are cleared. Callers that might depend on Leave after a reset probably need a look.